In the Probe window, typing a value into the probe size box does nothing: the probes keep their old size until the grow or shrink buttons are used. Edits to that box should take effect. Separately, computing a palette from the Probe window should open the Palette window the same way the rest of the program does.

The probe size box `_probeSizeNumericUpDown` has a name, size and tab index in the designer code but no event handlers. Nothing reacts when the user types a size or tabs away, so only the grow and shrink buttons change the probe size. I'll attach `TextChanged` to `ProbeChangeSizeApplyConfiguration`, so each edit is stored as configuration, and `Leave` to `ProbeChangeSize`, so the probes are resized once when the user leaves the box. I still need to confirm that both handlers exist with `EventHandler` signatures. I also need to check that `ProbeChangeSizeApplyConfiguration` copes with a partly typed or empty value, because `TextChanged` fires on every keystroke.

`ComputePalette` calls `Data.PaletteForm.Show()` directly. Other places probably open the palette window through a shared helper on `Data`. That helper may recreate a closed form or handle ownership and placement. I'll route this call through the same helper and still call `ComputePalette(goal)` on `Data.PaletteForm` afterwards.

Tests should type a size into the box, leave it, and check that the probe size changes. A second test should start a palette computation from the probe view after the palette window has been closed once.